In the exchanges grid of a company card, right-clicking the current cell and creating an invoice from the context menu can leave the grid showing stale text. Under Mono, a click on the current cell opens an in-place edit, and only left clicks cancel it. So after a right-click, the old cell text is written into the freshly loaded table, and the new invoice shows up under the wrong name. The grid should always show the new document under its own name, however the user clicked. The tests should be able to reproduce this.

In the tests, the only way to drive the mouse on a grid is the double-click helper. It loops over two presses with the left button, calls OnMouseDown and OnMouseUp through reflection at the centre of the cell, and runs a required handler between down and up on the second press. That cannot express the case at hand: a single right-button press on the current cell, which under Mono is enough to open an in-place edit. I generalise it into a ClickCell helper that takes the button, the click count and an optional handler, invoked only if given. DoubleClickCell then becomes a plain click followed by a two-click press that runs the handler. This keeps the arguments, order and handler timing the old loop produced, so existing callers are unaffected.

On the application side, the CancelEdit call sits in the mouse handler after its early return for non-left buttons, so a right-click never reaches it. Rather than adding a cancel to each mouse path, I put it where the table is reloaded, just before bindingSourceExchanges gets the new DataTable. Any open edit, whatever opened it, is then dropped before its text can land in the new data. The old call in the click handler can go. Whether any other path needs the cancel still needs a look.

The invoice test should set the current cell on "nom" and right-click it through ClickCell. It then triggers MenuInvoice_Click and asserts that row 0's "nom" equals the name just read from t_documents. That pins the stale-edit bug directly.